After a user is undefined from the user detail page with no navigation history to go back to, the page stays on that user but keeps showing stale details. It should show the user as undefined and let them be defined again straight away.

Today the undefine handler finds the user in `_usersPresenter.Users` by `_id` and calls `Undefine()`. It then publishes the success toast and calls `nSection.Journal.GoBack()` only when `CanGoBack` is true. When there is no history, nothing else happens. The view model keeps its old `_vbecsId` and `State`, so the page goes on describing a defined user that no longer exists in that form. Leaving the view is not an option without history, and sending the user to a different page would throw away the context they are working in. So I keep them on the page and bring its data up to date.

Right after `Undefine()`, I copy `VbecsId` and `State` from the presenter's user into the view model. Undefining probably changes both, so they have to be read afterwards. In the branch with no history, I reload the model through `do_refresh_model(_vbecsId)`, so the page comes back ready to define the user again. The path with history still goes back as before.

A test should pin down both cases. With an empty journal, `State` should match the undefined user and a reload should happen with the updated id. With history, `GoBack` should be called and no reload should happen. The list view model also needs work so it copes with a row whose undefine call failed and with a null selection.